The data class for export classifications (ATC code plus description) is hard to read in two places. The add routine copies `isActive`, `MutatieDatum` and `MutatieUser` into throwaway locals just to pass them to the Zindex service. The name-based property getter and setter compare against a local simply called `a`, which hides that it holds the upper-cased property name. I want this cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same service call, the same lookups, the same results.

In the add method, the code gets the Zindex service from `GlobalStuff.SvcZindex()` and the session id from `BaseGlobal.SessionId`. It then copies `isActive`, `MutatieDatum` and `MutatieUser` into locals, and also copies `UID` into a local. All of these go to `AddExportClassificatie`, together with the ref status outputs and the HTML-encoded `_ATC` and `_Omschrijving`. Afterwards `UID` is written back from the local, and the method returns whether `StatusCode` is zero. The generic property accessors upper-case `Name` into a string called `a`. They compare it against a chain of literal names with `Operators.CompareString(..., false)` inside deeply nested else/if blocks.

The nuisance is noise, not a bug. Three of the locals in the add method do nothing. They are passed by value, so the call could read the properties directly. The single-letter `a` makes every comparison in the accessors read like it is testing an arbitrary string.

I inline the three by-value arguments and keep the `uid` local. That one is passed `ref`, and C# does not allow a property to be passed by reference. The local plus the write-back to `this.UID` is needed, so the write-back stays where it is. I also rename `a` to `upperName` in both the getter and the setter, and leave every comparison literal and assigned member as it is.

The code invites bigger changes, and I am skipping them here. The nested chain could become a switch or a flattened else-if ladder. But that would change how the whole getter is laid out. It would also raise the question of whether `CompareString` with binary comparison behaves exactly like a C# string switch. I am keeping this to a pure rename and inline.

I need to be sure the inlining changes nothing. The property reads now happen while the argument list is evaluated, instead of just before it. Arguments are evaluated left to right, and nothing between the old copies and the call touches those properties. The encoded fields are read after them in both versions. So the values match, though `UID` is now read before those three properties instead of after them, unless a getter has side effects; I should glance at `MutatieDatum` and `MutatieUser` to confirm they are plain accessors. The `checked` blocks in the accessors stay in place. The getter's tail past `ISUSED`, including its final fallback, I leave as it is, apart from renaming any later uses of `a` if there are any.

No other file should need to change, since nothing outside these method bodies is touched. For tests, I want the add path pinned down. A stubbed service should receive the same active flag, mutation date, mutation user and UID as before. The returned id should land in `UID`, and the method should return true only when `StatusCode` is zero. For the accessors, a case-insensitive name such as "atc" or "Omschrijving" should still read and set the right member. An unknown name should behave as it does today.